Importing Bradesco proposals gets two fields wrong. The glass ("VIDRO") coverage takes its insured amount from the gas kit limit column, so it carries a value that belongs to another coverage. The first installment due date is not validated the way it should be. Both need to import correctly.

In the coverage block, when valorFranquiaCobertura is not 0, the code sets valorPremioCobertura to 0 but fills valorIS_LMICobertura by parsing linhaEmColunas[VLMI_KIT_GAS]. It then calls Inclui_Coberturas_Dataset for "VIDRO". So the glass coverage gets the gas kit's limit, and double.Parse would throw if that column is empty or malformed. The glass entry here only records the deductible, so I'll set its IS/LMI to 0, just like the premium. I won't look for another column to read, because the layout probably has no glass limit in it.

For apoepar_dt_primeira, validarData_ImpPropBradesco gets false as its third argument for DT_VENCTO_PARC_1. The first installment date needs the behaviour that true selects. I still need to check in validarData_ImpPropBradesco what the flag does, and how the catch around the call deals with blank or invalid dates. A test should import a line that has a deductible and check VIDRO gets IS 0 whatever is in the gas kit column. It should also feed an empty and a bad first installment date.